Players whose system locale uses a comma as the decimal separator (for example German) may get wrong values from the game definition files, which are written with '.' decimals. Loaded definitions should read identically under any culture, and a regression test should guard that.

The definition files write decimals with a dot. If parsing anywhere in the load path relies on the current culture, a de-DE machine probably misreads "0.3": it either fails to parse or yields a different number, such as treating the dot as a group separator. The parsing code itself is in other files and still needs a look for culture-dependent float parsing. My work here is to pin the behaviour with a test in CoreRuleTests, since only the test file changes.

The test saves CultureInfo.CurrentCulture and switches to de-DE. It then runs a full Host.Boot.start() and asserts that runUntilScene("MainMenu", 200) succeeds, so the whole boot goes through the real loaders. Last, it checks that the MedKit weight is exactly 0.3f. I restore the culture in a finally block so a failure can't leak the German culture into other tests. The exact-equality check is fine because the same literal should parse to the same float under the invariant culture.